When a sale is processed here and its edition status is unset or "En cours", only the displayed status text changes to "Alloué". The new status is never validated or applied, so the record can keep its old status. The status change should actually take effect.

Right now, when `viewModelEdition.SelectedStatut` is null or its `Nom` is "En cours", the code only sets `SelectedStatutText` to "Alloué". Two separate branches do the same thing. Setting the text on its own probably doesn't update the chosen status or whatever depends on it, so the record stays in its previous state even though the text says "Alloué". The edition view model exposes `ValidateAsFuncAsync`, which looks like the step that turns the typed status text into a committed selection. It is probably what the UI normally runs after input. I want to call it and await it right after setting the text.

I'll merge the two branches into one condition with a block. The null check comes first, so the short-circuit still protects the `.Nom` access. Other statuses stay untouched and are not re-validated. The enclosing method must be async already, or become so. I still need to check what `ValidateAsFuncAsync` does when "Alloué" doesn't match a known status, and whether it has side effects such as saving. A test should confirm that a null or "En cours" status ends with `SelectedStatut` set to "Alloué", and that any other status is left as it was.